The scene-background pieces in this file no longer build cleanly against the current helper layer. The rotating-shape helpers (DrawPoint, ClearCanvas, Project) take a state type that no longer matches what their callers pass. The file also imports several static JS helper classes, and a bare Math reference is probably ambiguous with the JS helpers now in scope. The noisy wave, sine bars, twin waves and wavy dot grid pieces also need state to share by reference. The file should compile again and render exactly as before.

Right now DrawPoint, ClearCanvas and Project each take `ref RotatingShapeState state` and read `state.ctx` and `state.canvas` from it. The rotating-shape piece's state appears to be typed as `qa` wherever these helpers are called, so the signatures no longer line up. I will retype all three parameters to `ref qa`. The name `qa` is unclear, but it is the type the calls probably use, and renaming it would mean touching every caller for no gain. The bodies stay as they are: the white 1x1 fill truncated to whole pixels, the black full-canvas clear, and the perspective projection.

The imports are the second problem. The file pulls in JS_Array_Functions, JS_Functions and JS_String_Functions as static usings, alongside StepBack.Helpers.JS. Those classes have probably been folded into JS or removed, so I will drop them and keep only the JS import. If JS exposes a Math-like member, a plain `Math.Sin` call becomes ambiguous. A `using Math = System.Math;` alias at the top pins it to System.Math, which matches what the sibling background files are doing. I should still check that nothing here relied on a helper only the dropped imports provided.

Third, the noisy wave, sine bars, twin waves and wavy dot grid pieces need small state classes in this partial class, following the convention the other background files use. Each class holds the Canvas ctx, the `(int, int)` canvas size, and the per-piece fields as `dynamic`: amplitudes, sizes, positions and speeds for the noisy wave, centre, radius and speeds for the sine bars, wave height plus two speed pairs for the twin waves, and offset and angle for the dot grid. I am keeping them `dynamic` so the ported arithmetic works unchanged. Tightening the types can come later and would need a check of each use. The field names must match what the drawing code for those pieces reads, so I will compare them against their bodies.

For tests, building the project is the main check. Beyond that, Project should still map (1, 1, 0) on a 200x100 canvas to (125, 25), as its comment says. DrawPoint should still truncate fractional coordinates to a whole-pixel 1x1 rectangle. ClearCanvas should still fill the whole canvas with black. The behaviour at z equal to or above 4 described in Project's comment is not something this work should alter.